The same metadata tags go by different names in different parts of the program. The image properties panel reads title, subject, author, keywords and comment under DocumentTitle, DocumentSubject, DocumentAuthor, DocumentKeywords and UserComment. The search service uses TITLE, SUBJECT, AUTHOR, KEYWORDS, COMMENT and FILE_NAME. Tag names now double as photo database column names and as caption format keys such as [XPTitle], so each tag needs exactly one name. The panel should show and compare these five fields under that single name, and keyword normalisation should keep working.

Today the panel fills its five text boxes in two ways. With one thumbnail selected, it calls SetText with that thumbnail's MetadataCollection and a TagKey for each box. With several selected, it walks the thumbnails and pushes each field's Data onto a stack (spTitles, spSubjects, and so on). When a thumbnail lacks a tag, it pushes string.Empty instead, so every image still has an entry. It then calls the stack overload of SetText with sameValues and the last thumbnail's metadata, and the box is filled only when all values match. Inside SetText, a field whose key equals TagKey.DocumentKeywords is passed through UnifyKeywords.

The trouble is naming, not logic. The tag key enum is being reduced to one name per value, because the name is now used as a database column name and as a caption format key. An enum value with two names would make those lookups ambiguous. The Windows XP fields end up as XPTitle, XPSubject, XPAuthor, XPKeywords and XPComment. The Document* and UserComment names this file uses go away, and so do the upper-case names the search service uses.

I could keep the old names as aliases so this file compiles untouched, but that is exactly what the single-name rule forbids. Name-based lookups would then depend on which alias the runtime reports. Renaming at every use site is mechanical but clear, so I rename here.

The rename has to be complete. Each field is referenced in three places: the single-image SetText call, the ContainsTag/GetTag pair in the loop, and the stack-based SetText call. Changing the loop but not the final call would compare one tag and display another. The keyword check in SetText matters most, because it compares with key.Equals. If it kept a different key, keywords would silently stop being normalised instead of failing to compile. The comment box needs a separate look. UserComment and XPComment are probably different EXIF tags rather than two names for one value. If so, the box now reads the XP comment, and images that carry only a user comment will show an empty box. I want that to be a deliberate choice.

Elsewhere, the search service needs the same renames, including FileName and FileExtension, which are already part of this work. Any code that writes these boxes back into image metadata probably uses the same keys and still needs checking. The translation table defines which tags become metadata tags and database columns. I should confirm that the five XP keys are among its supported tags. Otherwise ContainsTag would never be true, and the boxes would always be empty.

A test should cover four cases. A single image with all five XP tags fills every box. In a multi-selection where titles match but authors differ, only the title box is filled. An image missing a tag counts as empty and does not match a populated neighbour. Keywords with mixed separators or spacing come out normalised through UnifyKeywords on the single-image path, and on the multi-image path when all keyword values match.